The per-second state line that Escena.Estado produces reports the player car's time, speed, position, yaw, chase flag, drift, skid sound and camera shake, then each rival car's progress, lane and state. It never says how far along the track the player is. Without that, comparing the player's position against the rivals in a trace is guesswork. The player's track progress should appear in every state line.

Estado builds a single line with a StringBuilder. It starts with one AppendFormat of eight fields, taken from policia, staticVars, sonidos.skidSound and camara, and closes that block with a "|". Then it loops over staticVars.idAuto, appending each car's porcentajeAutos[i] with four decimals, plus lane and state. The player's own progress is kept in staticVars.porcentajeActual but never printed, so a reader can't line the player up against the cars that follow.

I'll add it as a ninth argument to the existing format call rather than as a separate Append. That keeps invariant-culture formatting and one place that defines the header. I'll format it with F4 to match the per-car values so the numbers compare directly. I'll set it off in its own "| progress=… |" segment so it can't be mistaken for a car entry, and update the summary comment to match. Anything that parses these lines by position probably needs a look, since the per-car section now comes after the new field. A test should check that the progress value appears with four decimals and a dot separator whatever the culture, and that the car entries follow it unchanged.